From the .NET bindings there is no way to build or read the diversification information that the IKS layer uses, that is, the diversification input and its type. Managed callers need that structure to drive IKS key diversification the same way native callers do, so it should be exposed through the binding.

The IKS P/Invoke class currently declares only the SignatureResult entry points, such as the timestamp accessors and new_SignatureResult_Description. It has nothing for MyDivInfo, so a managed wrapper cannot construct, fill, read or free that struct. I'll declare the standard SWIG set for it: a constructor, a destructor, and a getter and setter for each member. div_input is an object, so it goes through a HandleRef on set and comes back as an IntPtr on get. div_type is a string and is marshalled directly.

The proxy class that calls these still needs to be written, and the native export names have to match exactly, or calls will fail at runtime. div_input is probably a byte vector, so its wrapper type needs checking too. A test should create the struct, set both fields, read them back, and dispose it without a double free.